The Event class in Ralrator.events carries needless clutter. Its serializer tests `arg is int || arg is int`, a duplicated check that reads like a mistake. Several methods also store values in throwaway locals only to return or assign them on the next line. The class should be tidied up so that it reads cleanly, without changing how events are described, serialized or deserialized.

Right now getDescription copies type.getDescription() into a local before passing it to string.Format and assigning desc. The serializer's int branch checks the same condition twice. It writes a tag byte of 2 followed by the int, and it copies outStream.ToArray() into a byte array before returning it. DeSerialize reads each argument into a local named s, even though in two of the three cases that local holds an int or a byte. It then builds an Event in a local just to return it. None of these temporaries does anything, and the misleading name s and the repeated int test make the code harder to trust. So I fold each one into a direct expression. The duplicate `|| arg is int` is only redundant, so dropping it changes no behaviour. I'm not adding a different type such as long there, because that would change the wire format.

The tag bytes and the read order stay exactly as they are, so data that was already serialized still decodes. A round-trip test should cover a string, an int and a byte. It should check that DeSerialize(Serialize()) gives back equal args of the same types, with the int still an int and the byte still a byte, and that getDescription still formats with those args.